The starter item data has gaps that show up in play. No piece of gear exists for the fourth equipment slot, so the slot cannot be tested or filled. The Short Sword is on sale in the first shop but costs more than any player can ever hold. The Exit Charm is not stocked anywhere. The opening quest's text talks about a town to the north, which does not match what the world map actually has the player do. The goal is data that can be played end to end: a fourth-slot item that can be found, shop goods at fair prices, and quest text that fits the map.

The data-filling routine grows item_dat_tbl to 312 rows with tbl_extend and then sets the items the game uses with item_dat_set. Its type bits cover weapon, armour, accessory, field use, battle use, not discarded and material. Every item from 0 to 273 that has data is one of those kinds, except that nothing covers the range the game keeps for the fourth slot. The menu's item_type_tbl[8] handles items 245–271. With no item defined there, that slot's equip list is always empty and the code behind it never runs on real data.

I will give item 245 its own type bit, 0x100, and note in the table comment that it marks fourth-slot gear for 245–271. I prefer a separate bit to reusing the accessory bit 4. Reusing it would probably let the item show up in the accessory lists as well, and a bit of its own keeps the categories apart. The equip mask is 0xff so any character can wear it, just like the armour and rings. The item also needs a name and description. That means adding 245 to item_txt_ofs in the text tables and giving it a description offset. Otherwise text_tbl would file it under the accessories' block. The chest it comes from also needs a chest image, which is why chr_ptn_idx_tbl has to grow to cover images 54–57. I will keep it out of item_shop_tbl so the chest is the only way to get it. I still give it a price of 400 because price_extend leaves it at -1 (no trade), and the item should be sellable like other equipment.

The Short Sword is a data bug rather than a design choice. Its row from the first commit asks 1000000, and shop 0 already stocks it through item_shop_tbl[70]. So the first shop offers a weapon no purse can reach. I will override item_price_tbl[70] to 100 after price_extend, next to the other equipment prices, rather than edit the old row. That keeps the rule in the comment that the first commit's prices stay, with one stated exception.

The Exit Charm, item 4, already has data and a name, but no shop sells it. Setting bit 0 in item_shop_tbl[4] puts it in shop 0 with the other early tools. I need to check that its price row from the first commit is a real price and not -1. Otherwise the shop would list something it cannot sell. The table's comment should also name it.

Quest 0's description still says to leave home and visit a northern town. On the world map, though, the quest is opened by a roadside talker who sets flag 1, and it finishes when he hears about the stone, which sets flag 2. I will rewrite the two lines to match those steps: a man mentions an old stone, then find it south of where he stands. I will also add a comment naming the flags, so the text and the events stay linked if either one changes later.

A test should check these values. item_dat_tbl[245] should have type 0x100 and an equip mask of 0xff. item_price_tbl[70] should be 100 and item_price_tbl[245] should be 400. item_shop_tbl[4] should be 1 and item_shop_tbl[245] should be 0. item_nam_tbl[245] should read as the new gear's name, and the accessories' names at 202–203 should be unchanged. It should also confirm that the fourth-slot equip list contains item 245 and that no other slot's list does, and that quest 0 shows both new lines as flags 1 and 2 are set.